The client has no way to ask the server for premium offers, buy premium time, read the premium time left, read the player's level, load the level table, or buy a garage slot: the request factory does not know these requests. Those screens stay unusable until they are wired up.

The factory keeps a static map from a request type to the class that serves it. Today it covers scores, tier data, RP earned and load balancing, and it probably resolves whatever the map names through the injected Container. The new services for premium items, premium purchase, premium time, player level and level data each implement a matching request interface. Each of these needs one entry in the map, or asking for it probably fails at lookup.

The garage slot purchase is the odd one. Its class implements IAnswerOnComplete<GarageAnswer> directly and has no request interface of its own. I key it on its own concrete type, fully qualified because it lives in Services.Web.Member, so it maps to itself. I don't add a separate interface just for the map, so it stays consistent with how that class is written. Tests should check that each key resolves to the expected service type, including the self-mapped garage entry. They should also check that the existing four entries still resolve as before.